In the SICOOB CNAB 240 batch header, the company registration number, the agency code and the account number are zero-filled on the wrong side. A short value like "1234" comes out with the zeros after the digits instead of before them, so the bank reads a different number. These numeric fields should be right-aligned with leading zeros, as the 240-layout expects, so the files we generate are accepted and matched to the right company and account. The same fault shows up in other banks' 240 headers and should be fixed there too.

In the batch header builder, `myEmpresa_Inscricao_Numero` (15 wide), `myEmpresa_CC_Agencia_Codigo` (5 wide) and the digits-only `myEmpresa_CC_Conta_Numero` (12 wide) are all sent to `Texto.Pegar_Texto_Largura_Fixa` with '0' as the fill and `ePegar_Texto_Largura_Fixa_Lado.Direita` as the side. That puts the zeros on the right, which is the right treatment for text fields but changes the value of a number. `myEmpresa_Convenio` uses the same `Direita` side, but with spaces, and that is correct for an alphanumeric field, so it stays as it is. The fix for the three numeric fields is to pass `Esquerda`. The field widths and the digit-only filtering stay the same, so every later column keeps its offset.

I am not adding a separate numeric-formatting helper. The helper already takes a side argument, and the text fields beside these ones depend on it. Changing the argument is the smallest fix that stays consistent. The agency code here is still not passed through `Texto.Pegar_Numeros`, as the nearby comment notes. I leave that alone, though punctuation in the input would be padded along with the digits. I also still need to check how `Pegar_Texto_Largura_Fixa` truncates an input longer than the width, and whether the side argument changes which end gets cut.

The same pattern appears in the CAIXA and BB SISPAG 240 headers. The BB calls pass no side at all, so they probably use a right-side default, and they need `Esquerda` stated explicitly. I should also check the SICOOB file header for the same fault. A test should build a header from short inputs, such as agency "123" and account "4567", and check that each field is left zero-filled at its exact width and that the total line length does not change.